The ZALTARIX UI code still refers to the old `AMANG.Reports` namespace and to `GALRIRIX.BLL.Decor`, so it no longer compiles against the current libraries. The financial-analysis document generation needs to build and behave as before: no dialog, and the experimental format.

Right now `GenFa` calls `GenDocument(fa, AMANG.Reports.Documents.FinAnalizId, false)`, and the file imports `GALRIRIX.BLL.Decor`. Across the UI project, references to AMANG names are being moved to ZALTARIX names. Even the scheduler test expects `GALRIRIX.ZALTARIX.UI.Dialog.TrialReminderJob` now. So the fully qualified AMANG path is probably unresolvable. `Decor` seems to be dropped from several neighbouring files too. I'll remove that using and refer to `Documents.FinAnalizId` unqualified. It probably resolves through the enclosing `GALRIRIX.ZALTARIX.UI` namespace or one of the remaining usings, but I need to check that `Documents` isn't ambiguous with another `Documents` type or namespace.

The alternative is to swap in a new fully qualified path. Plain `Documents` keeps the call short and matches how the other files now refer to things. The behaviour must not change. The same document id is passed, with `isShowDialog` still false, because the comment says the experimental format is needed when computing the analysis.

The project should build. A test could pin down that `GenFa` requests `FinAnalizId` without showing the dialog.